The ping logic in ServiceDirectory uses two nested helper classes called AnonymousClassISerializable and AnonymousClassIDeserializable. Those names only say which interface each class implements, not what it does, so anyone reading the ping code or a stack trace has to dig into them to learn their role. The helpers should have names that describe their job in the ping exchange, with behaviour left exactly as it is.

When pinging, ServiceDirectory sets a text/plain Content-Type, appends "&ping=true" to iAccesspoint and calls aHttpConnection.transport with two private nested objects. The first is an ISerializable whose doc comment says nothing is written to the request body. The second is an IDeserializable that handles the answer. Both take the enclosing ServiceDirectory and store it in _enclosingInstance. Their names say only which interface they implement. I'm renaming them PingRequestSerializer and PingAnswerDeserializer so the transport call reads as what it is: send an empty ping request, read the ping answer. A larger cleanup, such as dropping the unused enclosing-instance field or turning them into lambdas, would change structure for no reason here, so the rename is the whole change.

Both classes are private and nested, so the only references should be the class declarations, their constructors and the one transport call. A project-wide search for the old names is still worth doing in case they appear in another member of this file or in a comment. Because behaviour is unchanged, no new test is needed. Any existing ping test, such as one checking that alive becomes true on a good answer and that a TransportException is caught, should still pass once the build succeeds.